On the level select screen, clicking a locked level button is meant to be ignored. Once the locked button carries the same tag as the unlocked ones, clicking it clears the current choice and picks an invalid level. It should leave the current selection and its preview untouched.

Right now the click handler treats any object tagged "LevelImage" as a level choice. It clears the old highlight, then sets selectLevel to images.IndexOf(pointObj) + 1. The old comment already admits that a locked button gives IndexOf of -1, so selectLevel becomes 0. Locked buttons now get the "LevelImage" tag too, so this path opens up. The click would blank the previous highlight, give level 0, and try to use a preview for it.

I'll gate that branch on images.Contains(pointObj). Only unlocked buttons live in images, so a locked one falls through and nothing changes. I'd rather do that than check the name or colour, because the list is already what decides which index is real. The test should click the locked button twice. selectLevel should stay 5, the preview should stay "Preview5", and a click on the chosen button should still load level 5.